Once a scene transition starts, any further StartTransition request is silently ignored until the first one finishes. If that transition never reports back, the transitioner stays blocked. A later request should always take effect and decide which scene finally loads.

Right now SceneTransitioner keeps a transitioning flag. StartTransition sets it when there is a transitionActivation with an activator, and returns early while the flag is true. OnTransitionDone clears it. If the activation's callback never runs, for example because the activation is interrupted or the object is reused, the flag stays true and every later call is dropped with no sign of it. Even when the callback does run, a newer request made mid-transition is thrown away, so the first caller wins. I am removing the flag entirely rather than adding a reset path or a timeout. Those would keep the same early return and need extra state to stay correct.

With the flag gone, each call overwrites targetScene and, when there is a transitionActivation with an activator, calls Activate again. OnTransitionDone loads whatever targetScene holds at that point, so the latest request decides the destination. I still need to check how Activators handles Activate while an activation is running. It might restart, queue, or fire OnTransitionDone more than once, and repeated callbacks could load the level repeatedly. I also need to check whether any callers depended on the guard to debounce input. The doc comment loses its "ignored" clause. A test should make two StartTransition calls before completion, then confirm the second scene is the one loaded and that a call after a stalled activation still takes effect.